The local variable in ProgressControllerBehavior that drives the progress bar is named worldTimePower, but it actually holds the remaining fraction of the wave timer. The misleading name makes the fill and pop logic harder to read. It should get a name that says what it holds.

Once the animator is in the "Idle" state, the update computes 1 minus GameController.Time divided by GameController.WaveTimeOut. It writes that value to progressBar.fillAmount and fires the "Pop" trigger when the value is above .99. The name worldTimePower suggests some power value tied to world time. The comment above it, however, says the value drains as the wave timer runs, so it is really the wave's remaining progress. I am renaming it waveProgress.

The rename is purely local. The formula, the fill assignment, the .99 threshold and the Idle guard all stay as they are, so behavior does not change. I am deliberately not touching the threshold or the arithmetic, because that would turn a readability fix into a behavior change. A quick check afterward that the bar still drains and the pop still fires near a full bar is enough. Other files probably need their own look for similar naming.